Room code in the ground floor still reaches for the narration helper through the fully qualified static path StorytellerEngine.GameEntities.Item.Say. That is noisy and unlike how other game code speaks. The butler-blocking messages on the stairs should use the plain, shorter form, and they must say exactly the same text as before.

Right now the staircase room checks whether the butler is already there. If he isn't, it moves him in with EnterNewLocation from RoomDirections.South and prints the "runs in front of you" message. If he is, it prints the "stands in front of you" message. Both calls go through StorytellerEngine.GameEntities.Item.Say. The room probably derives from Item, or at least has Say in scope, so the long qualifier adds nothing. I'll call Say directly. I'm not adding a using alias or a local wrapper, because the inherited name is already there. The message strings, including their embedded line breaks and indentation, stay exactly as they are.

This is part of a wider tidy-up. Elsewhere, calls like GameState.Find<MasterBedroomKey>(null) become the parameterless Find<T>(). So I still need to check that Find has a no-argument overload and that other rooms stop using the qualified Say. A test should enter the stairs in both butler states and check that the emitted text is unchanged.